When a contact's linked correspondence or customer record can't be found, such as a deleted row or a foreign key pointing at nothing, reading the navigation property crashes with an index-out-of-range error. The same lazy parent lookups on other models have this problem. A missing parent should give null, as a zero or empty key already does, so callers and views can handle it and don't fail.

The many-to-one properties CorrespondenceCorrespondenceFK and CustomerCustomerFK only look up the parent when the FK is 1 or more. They call DTO.Correspondence_X or DTO.Customer_X with a key filter, take element [0], and cache it in the backing field. If the query returns an empty collection, [0] throws. Any orphaned or dangling FK then turns a simple property read into an exception, which probably surfaces during serialization or page rendering. I'll switch the indexer to FirstOrDefault(), which needs a using for System.Linq. A missing parent then reads as null, just like the FK < 1 branch. The same generated pattern appears on other models (Inspection, InspectionTeamAgent, CourierServiceProvider, CustomerBankAccountRestricted, BillProvider), so I'm changing those too for consistency.

One side effect: a null result isn't cached, because the ?? check re-runs the lookup on every read while the field stays null. That is a repeated query, not a crash. Callers that dereference the result without a null check may now get a NullReferenceException somewhere else, so those still need a look. A test should set a FK to a nonexistent key and assert that the property returns null without throwing. It should also check that a valid key still returns the matching parent.